The QuickSetUp method's return type is written as a partial namespace path beginning with "Configuration". In some build setups this can resolve to the wrong namespace or fail to resolve at all. It should always name the Messages QuickSetUpResponse type, without changing what the method does.

QuickSetUp casts qsInfo to QuickSetupInfoExtension, so anything else reaches the command as null. It runs QuickSetupExtensionCommand through Csla.DataPortal.Execute and returns its Result. The return type is spelled Configuration.BusinessObjects.Messages.QuickSetUpResponse inside namespace jaltaRen.Configuration.BusinessObjects. C# resolves that leading "Configuration" by searching outward through the enclosing namespaces and the using directives. Any namespace or type named Configuration found along the way captures the name first. Namespaces with Configuration as a segment already exist, such as jaltaRen.Configuration.EnterpriseServices.Client.Configuration. The other files are being reshuffled too, with usings and aliases changing. So the binding probably depends on which assemblies and imports happen to be present.

I could add a using directive or an alias, but that just moves the same fragility somewhere else. Writing the full jaltaRen.Configuration.BusinessObjects.Messages.QuickSetUpResponse path states the intent directly and leaves the method body alone, including the null-for-non-extension behaviour. The main check is that the project compiles in each build configuration. A test can also confirm that QuickSetUp still declares the Messages response type. Other partially qualified "Configuration." references nearby probably deserve the same look.